The reference-source and lock-status interrupt handling is full of `(uint)` casts around every `StatusBits` use: in the tests against `SRQstatus`, in the `InterruptClear` writes, and in each update to `InterruptEnableMask`. The same kind of redundant cast noise appears across the driver code. It makes the priority logic hard to read, and real conversions get lost among it. I want these casts gone so that each branch reads as plain bit arithmetic. The masks written to the hardware must stay exactly as they are, and no interrupt or reference-detection behaviour may change.

The SRQ handler works through four prioritised sections. First is external reference detection (RF and PPS), then VCXO and second-LO lock, then external frequency reference validity, and last the timebase DAC update. Each branch in the first three sections drops a pair from `InterruptEnableMask`, writes both latched edges to `InterruptClear`, arms the opposite edge, and reports the new state. The reference-polling code near the top does the same kind of test on `statusWord`. Every one of these expressions wraps the `StatusBits` member in `(uint)`, and sometimes the whole OR is wrapped too, as in `(uint)(StatusBits.VCXOUnlocked | StatusBits.VCXOLocked)`. The casts carry no meaning for the reader. They only hide which bits each branch touches.

Dropping the casts only compiles if the `StatusBits` members are already uint-typed values rather than enum members. With an enum, `SRQstatus & StatusBits.X` or `InterruptEnableMask | StatusBits.X` would not type-check against a `uint`. So before this file builds, the definition of `StatusBits` probably has to become, or already be, a set of `uint` constants. I still need to check that definition and every other user of it. Some call sites elsewhere keep `~(uint)StatusBits.SRQEnable` and `(int)StatusBits.SRQEnable`. Those still compile against uint constants, so I can leave them alone for now. `DisableInterruptEnums` is used with `&=` on the mask and I am not touching it, but its type should get a look too.

I prefer uint constants to the other route the code suggests, which is keeping the enum and adding a `[Flags]` attribute or helper methods. The values are only ever combined with raw register words: `SRQstatus`, `statusWord`, the latch values and the mask properties. A typed enum would just push the casts to the register boundary. Plain constants match how the bits are actually used.

The edge case that matters is complement. In `~StatusBits.ExtPPSRefDetected` and `~StatusBits.TimebaseDACUpdatedInterrupt`, the operand must be `uint`. If the constants ended up as `int`, `~` would yield a negative int. Mixing that with a `uint` mask would either widen to `long` or fail to compile, and either way it would silently change the arithmetic. Declaring them `uint` keeps `~` producing the same 32-bit mask the old `~(uint)` produced. Grouped forms like `(InterruptEnableMask | A | B) & ~C` must also give the same value as before. With unsigned operands they do, because OR and AND do not depend on where the cast sat.

The same sweep applies elsewhere in the driver. Casts from integer ADC readings to `double` become implicit widening. `(UInt16)` literals in the SRQ and interrupt-clear code become plain integer literals. A `List<SweepSegmentInfo>` cast on something already of that type goes away. The EEPROM writes need care. `BitConverter.GetBytes` chooses its overload from the argument type, so dropping `(short)` only keeps the bytes the same if the pot values are already `short`. Only one byte is copied, so on a little-endian host the low byte lands either way, but I should confirm the property types before relying on that.

A test should pin down the masks each branch produces. For each branch, feed a chosen `SRQstatus` with a starting enable mask, and check the resulting `InterruptEnableMask`, the value written to `InterruptClear`, the reported reference source or lock state, and `CurrentReference`. The important cases are: losing RF re-arms both RF-detected and PPS-detected; gaining RF arms RF-not-detected and disarms PPS-detected; losing PPS disables the DAC update interrupt; gaining PPS enables it along with RF detection. A check that the numeric values of the `StatusBits` members are unchanged would catch any slip in the type change itself.